Breeding mutations fire too often and hit the wrong animals. Every Procreate call, not just the one where a baby is actually born, can roll a mutation on any tamed non-player creature within 5 m of the parent. That includes the parent itself and unrelated tamed animals standing nearby. So adults in a pen can mutate, or get marked as checked, while no newborn has arrived. Mutations should only roll when a pregnancy ends in a birth, and only on a newborn of the parent's offspring type.

Right now the Postfix on Procreation.Procreate runs after every call. If mutations are enabled, it gathers colliders within 5 m of the parent and takes any tamed, non-player Character whose ZNetView is valid and owned. Procreate is called repeatedly while animals are just loved or pregnant, so the roll happens with no birth at all. The candidate filter also lets through the parent and any tamed creature of any species. What I need is "a birth just happened". The cleanest signal is a pregnancy state change. I capture IsPregnant in a Prefix and store it in a static field. The Postfix then requires that the parent was pregnant before the call and is no longer pregnant after it, and that m_offspring is set. The Postfix has to keep its single-argument signature. Lineages probably looks it up by that shape to replace it, so passing state through __state would break that lookup. The static field is fine because Procreate runs on the main thread, one call at a time.

For candidates, I skip the parent's own gameObject. I also require that the candidate's prefab name, from Utils.GetPrefabName, matches m_offspring's. That way only newborns of the right type qualify, and at most one of them still mutates per call. A test should pin the no-birth case. Two tamed adult boars are fed with a 100% mutation chance, and neither gets tm_mutation_checked nor a mutation message.